Pressing the location switch again while a transition is still fading in sends the camera the wrong way. The area state updates only after the fade-in wait, so a second request reads the old area. The recorded area should reflect the latest request as soon as the transition starts, so repeated switches stay consistent.

Right now GoToMainLocation and GoToAdditionalLocation yield on WaitForSeconds(cmd.FadeIn) before assigning _state, and only then move the transform 20 units. If SwitchLocation runs again during that wait, it switches on the stale _state. It starts the same direction a second time instead of the opposite one, so the camera can drift by two steps, and the interface camera drifts with it. The interface camera has the same ordering, and its comment says so. Both cameras need the same fix or they will disagree.

I'll set _state as the first statement of each coroutine, before any yield. The position jump stays after the fade-in so the move is still hidden. I considered blocking new requests while a transition runs, but the intent is that direction follows the last request. I'll also update the SwitchLocation comment in the interface camera. A test should start a switch, call SwitchLocation again during the fade-in, and check that _state has already flipped and that the second call goes the opposite way.